Several production screens have no automated checks: the operations-progress view and its drill-downs, the guard in front of it that needs exactly one OVES catalogue group, the production profitability report, the material consumption by orders report, and the machines report. A regression in any of them, such as wrong done/total counts, lost colour coding, a double-click that stops filtering, or a report whose embedded definition no longer matches its data, would go unnoticed until a user hits it. I want UI-level tests that drive these screens against known seed data and pin their figures, dialogs and navigation.

Right now the production test class covers editing capacities behind password 8 and exporting a chart. The other production menu items have no tests: the operations workflow, profitability, material consumption and machines reports. Most of what matters on these screens happens on a double-click. That includes the drill-down from orders to positions to a single operation, and picking a warehouse in the profitability grid. So I need a reliable way to fire a double-click in a test.

Sending real mouse messages would depend on the form being visible and on pixel coordinates, which is fragile. I'll make the current cell the target cell and then invoke the protected OnCellDoubleClick and OnCellMouseDoubleClick of DataGridView through reflection. I invoke both because I don't want the test to depend on which event each form's handler subscribes to. Setting CurrentCell first covers handlers that probably read CurrentRow rather than the event arguments. I also want two small conveniences. One reads several cells of a row as a single pipe-joined string in invariant culture, so a failing assertion shows every value at once. The other finds a row by a key value instead of relying on row order, which the query may not guarantee.

For the OVES guard, I soft-delete group 7010 to get zero groups, then restore it and insert a second OVES row 7099 to get two. Each case should produce one dialog: "Kataloge nėra grupių su kodu OVES" and "Kataloge ne viena grupė su kodu OVES, bet 2". No MDI child should open. The restore and delete sit in a Finally, so later tests still see the usual seed. Those seed ids and orders are probably defined in the shared fixture, and I still need to check that they match what I assert.

The operations test checks one order's project, its product total and each operation's done/total. It also checks the cell colours: green for complete, yellow for partial, red for none. Those are likely applied during formatting, so I call Refresh and pump before reading styles. The drill-down goes through nested modal forms. My modal callback records the positions form's title and counts, then posts a BeginInvoke double-click on the painting column so it runs once that modal is live. In the single-operation form it records operation, done, remaining and machines, then closes. When control comes back to the positions form after the operation has been captured, the callback closes it too. Empty grids return early, because the form may show before it has loaded its data.

For profitability I check only "Baldai" and expect two products plus a totals row. For the table, the costs are 600 received against a catalogue price of 121 with 21 % VAT, which gives 1000 without VAT and 400 profit. That profit should also appear in a visible per-group column. Double-clicking the warehouse cell should set cbWarehouse and leave one product. For the material report I pick a customer and read the rows and parameters the viewer ends up with. The viewer in the test setup probably exposes these as a "Data" grid and a "Parameters" list, and I need to verify that. Then I load the embedded RDL the viewer names. It must exist, declare every parameter that is set, list exactly the bound fields, and name its dataset dsProductMaterials_table. Chairs with no bill of materials should still appear with a zero cost.

The machines report opens with a default period. I check the title and the sawing machine's records, products, hours and worker. Moving the start date to two days ago and previewing should narrow the sums, and the form gets closed in a Finally. Every test should also assert that no unexpected dialog appeared.